The measurement proxy for the oscilloscope misbehaves on machines whose locale uses a comma as the decimal separator. Numeric replies from the instrument, such as "1.5", are read using the current culture, so they are misread or fail to parse. Setting reference levels has the mirror problem: the number sent to the instrument can contain a comma, which the instrument does not expect. Every numeric read and write in the measurement proxy should treat numbers the same way whatever the host locale, so that the software works on German, French and other non-English Windows installations.

The measurement proxy wraps a set of instrument queries. Every numeric getter, from ImmediateValue through the ReflevelAbsolute and ReflevelPercent properties to the per-measurement helpers getCount, getMaximum, getMean, getMinimum, getStddev and getValue, fetches a reply string through Device.getReplyForQuery and passes it to System.Double.Parse with no culture argument. The reference-level setters build the command by concatenating a double onto a string such as "MEASUREMENT:REFLEVEL:ABSOLUTE:HIGH ", which implicitly calls ToString() under the current culture. The existing comment on ImmediateValue already admits the problem: a decimal-comma locale misreads "1.5".

The cause is simple. The instrument speaks a fixed wire format with a dot decimal separator. It is not localized. The code instead interprets and produces numbers using the thread's current culture. Under a culture like de-DE, Double.Parse treats "." as a group separator, so "1.5" can come out as 15 instead of failing loudly. Sending 1.5 produces "1,5", which the instrument will either reject or parse as something else. Both directions need to be pinned to a culture that matches the protocol.

I'll pass System.Globalization.CultureInfo.InvariantCulture explicitly at every parse and format site. An alternative is to set the thread's CurrentCulture to invariant somewhere central, for example around Device calls. That changes behaviour for the whole application's UI and other code, and a caller could still reset it, so I don't want that. Another option is a small helper method for parse and format. That would reduce repetition, but this file is already written in a very repetitive, property-per-command style. Inline calls keep each accessor self-contained and match the surrounding shape. I'll also rewrite the two comments so they describe the new behaviour: replies are read the same in any locale, and the sent text always uses a dot.

On edge cases: the invariant culture still accepts exponent notation such as "9.91E37", which instruments commonly return for out-of-range or "no value" readings, because Double.Parse's default NumberStyles allow exponents. Leading and trailing whitespace is also still tolerated. Double.ToString under invariant culture may emit exponent form for very large or very small values. Instruments of this kind generally accept that, but it's worth keeping in mind. Integer or enum-style replies elsewhere in the class probably don't go through Double.Parse, but I should check the rest of the file for any other implicit number formatting, such as int concatenation into commands. Ints have no decimal separator, though negative-sign conventions can differ by culture.

Beyond this file, other proxy classes in the same namespace probably share the same pattern and should get the same treatment. That needs a look across the project, since this is probably the same bug wherever Double.Parse or string concatenation of a double appears.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then use a fake Device that returns "1.5" and assert that ImmediateValue and getValue return 1.5 rather than 15. It should also set ReflevelAbsoluteHigh to 1.5 and assert that the sent command is exactly "MEASUREMENT:REFLEVEL:ABSOLUTE:HIGH 1.5". A reply in exponent form like "9.91E37" should also parse correctly under that culture.